In the vehicle upgrade menu, a player who is out of coins for a steering upgrade gets a confirmation popup saying how many coins are still needed and asking whether to buy more. Pressing Yes on that popup does nothing, so the player cannot get back to vehicle selection. Yes should close the popup and return to the vehicle selection menu, and the menu tests should cover this path.

Today, when the steering upgrade cannot be paid for, the game enters State.OUTOFCOINSWHEELUPGRADE. VehicleUpgradeMenuListener.CoinsNeeded holds the shortfall, 400 in the test. In VehicleUpgradeConfirmationListener.YesClicked, the "Yes just closes back to vehicle selection" branch checks for OUTOFCOINSHANDLINGUPGRADE, which is not the state the game is in. The wheel case probably falls past that check and never changes state. The fix is to compare against OUTOFCOINSWHEELUPGRADE, which makes the code match its own comment. I still need to look at whether OUTOFCOINSHANDLINGUPGRADE is ever entered anywhere and whether it needs its own handling.

In the menu test, after UpgradeSteer I step the host so the popup spawns. Then I assert that its msgLabel reads "You need 400 more coins to unlock. \n Buy more?". Next I call YesClicked, step again, and check that the state is VEHICLESELECTIONMENU and that the listener object is gone. The NOS upgrade level should stay at 1. Because the state is now different, the later UpgradeEngine call at engine level 6 with plenty of coins leaves the game in VEHICLESELECTIONMENU rather than the out-of-coins state. That assertion needs updating to match.